The game host understands show, click, wait, tap, key, pause, resume and quit, but a player or test cannot put text into an input field or scroll a list. That means screens such as name entry cannot be driven, and a list with more entries than visible rows cannot be brought to its later items. I want two more commands. One fills an active input at a path with the given text, as the keyboard would. The other drags the active object at a path up by an amount. Both should report what they acted on, and report a clear miss when nothing matches.

The command loop switches on the first word and passes the rest of the trimmed line to helpers. Click is the model: it resolves the path with FindActive, runs a frame and returns a line of output. Adding "type" and "drag" cases that strip the keyword and hand over the remainder fits that pattern. I also need to extend the summary comment that lists the commands.

For type, paths can contain spaces and so can the text, so I cannot split on the first space. I will walk each space in turn, try the prefix as a path and stop at the first prefix whose active object carries a UIInput. The rest becomes input.value. When no prefix matches I return "no active input" followed by the argument. On success it returns "typed" plus the object's path from EngineHost.PathOf. Setting value probably fires NGUI's change hooks the way keyboard input would, but that still needs a look.

For drag, the amount is always the last word, so LastIndexOf(' ') splits path from DY. If there is no space, or the path finds nothing, the reply is "no active object". Otherwise I add DY to the transform's y, parsed with the invariant culture, and run a frame so the list recycles its rows. I reply "dragged" plus the path. A test should open the sell window with more items than rows and drag the list. Then it checks that the top row shows a later item and that selling it removes the right save key. The item tests' list prefix probably moves under a List child so the drag target exists.